Across the Bll classes, the GetItem-style select methods put the data-layer result into a local variable and then return that variable at once. This adds noise and is inconsistent. Each should simply return the DAL result directly, keeping its behaviour the same.

In this class, GetItem and GetItemReceivingDetail each call the matching ReceivingDetailDB method, store the ReceivingDetail in a local named myReceivingDetail, and return it on the next line. The local does no work: nothing checks it, transforms it, or logs it. The same pattern is repeated across many sibling Bll classes (Incoterms, Inventory, Unit, Receiving and others), each with its own naming style such as item, myX or a lowercase type name. That makes the code read as noisier than it is.

I'm collapsing each body to a single return of the DAL call. I'm not changing signatures or the DataObjectMethod attributes, so ObjectDataSource bindings should keep working. Null results from the DAL still pass straight through. No new test is really needed. Any GetItem test should still confirm that the object returned equals what ReceivingDetailDB yields for the same id.